Picking a configuration file whose extension is uppercase or mixed-case, such as "CONFIG.XML" or "settings.AES", is not recognised. The file is ignored and the default type is kept with no path. Extension matching should not depend on case, since many Windows users and tools produce uppercase extensions.

SetConfigurationTypeAndFilePath compares Path.GetExtension(filePath) against ".xml" and then ".aes" using plain ==. That comparison is ordinal and case-sensitive. A file ending in ".XML" or ".Aes" fails both checks and falls into the default branch, where the comment says no path gets set. On Windows, file names are effectively case-insensitive, so this rejects valid files for no reason. The comment above the check even documents the case-sensitive behaviour, so it has to be rewritten along with the code.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase for both checks. Another option is to lower-case the extension with ToLower(), but that depends on the current culture. OrdinalIgnoreCase avoids that and allocates nothing. If filePath is null, GetExtension returns null and string.Equals returns false, so the code still falls through to the default branch. Tests should check that ".XML" gives the Fixed type with SingleShotSchedulerFileLocation set, that ".AES" gives Encrypted with FileLocation set, and that an unrelated extension still gets the default.